On Mono, pressing Enter in the minimum-stock field of the product form does nothing, because that masked box never raises KeyPress. The usual Enter behaviour (moving on to the description and, probably, filling it in) should work there as it does on Windows, without firing twice on Windows.

Today txtStockMinProd only reacts to Enter through txtStockMinProd_KeyPress. Judging by its tail, that handler ends by focusing txtDescripcion, and it probably composes the description from category, brand and product name. Under Mono a masked box never raises KeyPress, so none of that runs and the user gets stuck. KeyDown does fire on both platforms. So I will handle Keys.Return in a new txtStockMinProd_KeyDown and forward to the existing KeyPress handler with a KeyPressEventArgs carrying char 13. That way the logic stays in one place instead of being copied. Setting SuppressKeyPress stops Windows from also raising KeyPress, which would otherwise run the handler twice. The designer file needs the KeyDown subscription next to the existing KeyPress one.

The product-registration test should stop typing the description by hand. Instead it should raise OnKeyDown with Keys.Return on txtStockMinProd, then assert that the saved Producto.Descripcion is "TORNILLOS STANLEY X100". This pins down that Enter alone produces the description.